TakeoffReport exposes its counters as FirstCount through NinthCount, its tolerance as Scale, and its open-outline flag as IsDirty. None of these names says what is counted or flagged. Anyone reading the section analyzer, the summary dialog or the zone placer tests has to look up a doc comment to learn that, for example, EighthCount means hidden elements left out. I want each counter, the tolerance and the flag named after what it means. The behaviour and the report text must stay exactly as they are, and the existing tests must still check the same values.

Today AnalyzeLevelSection fills a TakeoffReport whose fields carry only an ordinal: FirstCount, SecondCount and so on up to NinthCount. The method's summary comment maps each one to a meaning. First is rooms read, Second is walls of the mode, Third is elements whose boundary could not be read, Fourth is openings, Fifth is outlines, Sixth is holes, Seventh is rooms not placed or not enclosed, Eighth is hidden elements left out, and Ninth is walls and openings reaching into the section by less than the tolerance share. Scale actually holds settings.Tolerance. IsDirty is set when open edges are left after grouping outlines, that is when open > 0. The dialog builds its summary from these fields, and the tests assert tuples such as (SecondCount, FourthCount, NinthCount). Every reader has to keep that lookup table in their head.

I'll rename the fields in place to RoomCount, WallCount, UnreadableRoomCount, OpeningCount, OutlineCount, HoleCount, UnenclosedRoomCount, HiddenCount and BelowToleranceCount. Scale becomes Tolerance and IsDirty becomes HasOpenEdges. I'm keeping them as public fields rather than moving to properties or a counter dictionary. A dictionary keyed by enum would lose the compile-time checking that makes a rename like this safe, and properties would add churn for no gain. Then the doc comment can describe the counters by name. The default of 0.5 stays, and the order of the format arguments in the dialog must not change, because the localized strings depend on argument position.

Every use site has to follow: the analyzer's increments, the report initializer, the dialog's summary builder, and the zone placer tests. The tests should keep asserting the same numbers under the new names. That means RoomCount is 2, the exterior plate has no open edges, and the exterior run is (1, 1, 1) for walls, openings and below-tolerance. The interior run is (1, 0, 1) for walls, openings and hidden, and the all-mode run is (3, 0). I still need to search the rest of the project for other references to the old names, for example where counters like the unreadable-room count are incremented.